The job-style test classes each carry their own private copies of the same small helpers. There is one for reading the text of a UI element at a path, under the names textAt or text. There is one for the name of the top panel and one for "the level has ended". Some classes also keep a log recorder they no longer use. These copies are easy to let drift apart, and they make each test class noisier than it needs to be. I want one shared definition of each helper that all the tests use. The test behaviour should stay the same.

The events test class has a private static textAt(path). It finds the object with Taps.find and returns the text of its Text component. The meta tests and the tools tests have the same lookup, the tools one named text and the meta one using the fully qualified UnityEngine.UI.Text. The meta tests and the economy tests each define topPanel the same way. The meta tests define levelEnded, checking for GameSuccessPanel or GameFailPanel. So it is the same logic, copied under different names across several classes.

The tests already share a static Player class that holds driving helpers like tap, shows, play and startLevel. That is where these queries belong. I'll add public static textAt, topPanel and levelEnded to Player, using UnityEngine.UI.Text fully qualified so Player needs no extra using directive. Then each test file drops its local copy and calls the Player version. In the events file that means removing the private textAt and pointing every call at Player.textAt. The calls cover the locked note, the springfest header and timer, the daily challenge timer, the three-stage titles, the heroes journey star count and the leaderboard "No scores yet" text.

I could put them in the Scene base class instead, so the calls stay unqualified. But Player is already the vocabulary these tests use for "what the player does and sees", and Player.shows sits right next to textAt naturally. Static helpers on Scene would mix scene setup with UI queries.

The events class keeps its own levelEnded, and that is on purpose. Its version also accepts the ThreeStageEventProgress, ThreeStageEventSuccess and ThreeStageEventLostProgress panels. Swapping it for Player.levelEnded would stop the play loop at the wrong moment in the three-stage tests, so that one stays local. The log fields and logMessageReceived handlers in the meta and tools tests seem to be unused, so I'll remove them along with their constructor and Dispose hooks. The meta Dispose still has to reset Application.platform and call base.Dispose. Some files may then have unused using directives, like System.Linq or UnityEngine.UI. Those are harmless, but worth a look.

I'm keeping the behaviour exactly as it is. textAt still throws a NullReferenceException if the path isn't found, the same as each private copy did. That failure points at the missing element clearly enough in a test, and I don't want to change what a failing assertion looks like in the middle of a refactor. topPanel still takes First() from currentPanels, so it throws on an empty list, just as before.

No new tests are needed. This change is checked by the existing suites compiling and passing unchanged. The events tests, the meta, tools and economy tests, and the other files I touch should all still assert the same strings and the same FrameLoop.exceptionCount of zero. If anything fails, it would mean one of the copies had quietly drifted from the others, which is exactly what this consolidation is meant to surface.